The ColumnMasks scripting test builds its mask DataSet by hand through a test helper. That DataSet may not match the one the application builds from a real database. The test should instead start from the selection the program produces when it reads a database's tables and columns, then set masks on some rows. A passing test should show the real path works, not a fabricated one.

The test ScriptColumnMasks_WritesOneNumberedBlockPerChosenMask currently calls MaskData.Create and MaskData.AddColumn to build its masks. Each row's table name, column, type, length, mask type and parameter are written in directly. That only proves ColumnMasks can script a DataSet shaped the way the helper shapes it. If TableColumnMaskSelectionFactory produces different column names, types or lengths, the test would not notice. I want the input to come from TableColumnMaskSelectionFactory.CreateTableColumnMaskSelection, run over a database that TestServer.CreateDatabase creates with a dbo.Customer table of LastName varchar(20), Notes varchar(200) and Balance money. Then I set ColumnMaskType and ColumnMaskParameter on rows of TablesColumnsMasks, as the mask dialog's Accept would. This needs System.Linq and the DAL namespace.

An edge case is row order. I index rows 0 and 2 and expect them to be LastName and Balance. So the factory probably has to return columns in definition order, and I should confirm that before relying on it. Notes keeps whatever default mask type the factory gives it. The test should still show that only the two chosen masks get numbered blocks, and that O'Hara's quote and the 10|99 range come through in the script.